Each scan data message from the Bluetooth peripheral carries a type byte at offset 37, between the advertising data and the RSSI. Today that byte is ignored. Callers need this value to tell what kind of advertisement they received, so the parsed message should expose it.

The constructor of Protocol_ScanDataMessage parses the raw buffer as follows. It builds MacAddress from bytes 0–5 in reverse order and copies 31 bytes from offset 6 into Data. It reads Rssi as a signed byte at 6 + 32 and Channel at 6 + 33. Offset 37 is skipped on purpose, and a comment says so. The class summary lists only the address, data, RSSI and channel. So the type information the device sends is lost, and callers have no way to recover it.

I will read data[6 + 31] into a Type value. That follows the offset arithmetic of the neighbouring fields, and I will replace the "skipped" comment. I am keeping it as a raw byte, like Channel, rather than mapping it to an enum, because nothing here defines what the values mean. If the class has no Type property yet, I need to add one, and I should check its declaration. I will also update the summary to describe offset 37. The buffer already has to reach offset 39 for Channel, so this adds no new length requirement. A test should use a 40-byte buffer with distinct values at 37, 38 and 39. It should check that Type, Rssi and Channel each pick up the right byte, and that Data still ends at offset 36.